The player's team is referred to by several different names across the battle code: PLAYER, Player, T1 and USER. The enemy side also appears as both ENEMY and Enemy. Every reference to a team should use one consistent naming, so the code reads clearly and keeps compiling as the team enum is tidied up.

In the PVP test victory exit system, the player's in-field and out-field unit holders are fetched with GameEnums.TeamType.PLAYER. Their isDontDestroyOnReset flag is then cleared, so that ResetBattle removes them. Nearby systems spell the same side as Player, T1 or USER, and the enemy as ENEMY or Enemy. These look like leftover aliases for one player team. Once the enum is tidied, they would probably stop compiling or drift apart. I'm settling on User and Enemy and rewriting each call site rather than keeping aliases, because aliases would let the mixed naming continue.

Here, only the team argument to GetInFieldUnitsEntity and GetOutFieldUnitsEntity changes. Clearing the flag and calling ResetBattle stay as they are. The same rename runs through the defeat exit system, the continue transition, the ready transition and the unit move systems. That includes the keys of the dictionaries passed to ReplaceBtlMgrUnitEnteredCount and ReplaceBtlMgrUnitDeadCount, which must match the keys used wherever those counts are looked up. The remaining references still need a project-wide search. A test should check that after a victory exit, the User team's deck entities no longer survive ResetBattle.